Photos a technician adds to a work order while the device is offline have to survive a sync that fails because the server cannot be reached. Nothing currently checks this. We want a test showing that the queued attachment upload settles and the photo is still stored on the device afterwards, so that field work never quietly loses pictures.

The attachments suite covers picking photos and the cap on how many can be taken at once. It does not cover a sync that runs while the server is unreachable. In that case the queued "SaveAttachments" transaction is processed by the sync service, and I need to know the local photo isn't dropped along with it. I'll open a new work order and go offline. Then I'll add "kept.png" from the gallery, wait until the add view holds one file, and save back to the details page. Everything after opening the work order sits in a try block, so the device goes back online in the finally even if an assertion fails.

Going back online is what starts the sync. I'll do it inside AppFixture.ServerUnreachable, and inside that same call I'll wait on the main thread until a processed SaveAttachments transaction exists for this ticket. Waiting for IsProcessed makes sure the assertion runs after the failed attempt has been handled. The check itself is that OfflineAttachmentsService still returns an attachment named "kept.png" for this ticket. I'll use the fixture helpers for waiting and main-thread access instead of writing custom polling.